In every mode except 1 and 10, the loop over the tree nodes treats each program as kind 4 (plain ladder), even when the node is really a structured ladder. The kind should come from the tree node, the same way DispItem does, so that structured ladder programs are not handled as ordinary ladder.

Right now the loop over TreeItem.Nodes reads column 3 of m_Grid for each row. When that cell is null, which per the comment happens in every mode other than 1 and 10, it hard-codes iKind to 4, meaning ladder. Any structured-ladder program in those modes is therefore reported with the wrong kind. The tree node already carries the information: its own Cells[3] is non-null for structured ladder. So I'll take kind 2 when TreeItem.Nodes[iLoop].Cells[3].Value is non-null, and 4 otherwise, which probably matches DispItem. I'd rather reuse that check than add a new grid column.

This assumes grid row iLoop lines up with tree node iLoop, which the loop already relies on. The else branch, for rows where the grid cell is filled, stays as it is. A test should run a non-1/10 mode with a mix of structured-ladder and ladder nodes and confirm the kinds come out as 2 and 4.